The invoice window has no way to record how an invoice is paid or adjusted: cash, cheques, drafts, deductions, services, increases or the visitor's share. Users need a button on the invoice that opens the payment methods, so those lines and the invoice totals can be entered and saved with it.

Right now FrmFactor's designer sets up the goods grid and buttons such as btnPrint, btnDelet_PreSale and btnFinalDelete. Nothing in it leads to payment entry. The payment-methods form writes its lines into the invoice's grid and updates the money labels: payed, fractions, costs, tax, the colleague's share and payable. What is missing is a way for the user to open it from the invoice. I am adding a plain designer field, btnFactorPay, to match the other buttons. It sits at (10, 470), is 105 by 28, is labelled "روش پرداخت", has its Click wired to btnFactorPay_Click, and is added to Controls. Unlike btnFinalDelete, it stays visible.

The handler lives in the form's code file. It has to open the payment form on this invoice. The tests drive it by clicking, so a test should pin down three things: the click opens the pay form, an Ok adds a line to dgvStuff, and the totals and save pick that line up.